The account balance summary and the default invoice layout lookup in this class currently fail to build, as do a few neighbouring call sites. Both should compile again with unchanged behaviour, so that the project builds and these screens keep working.

Inside a single Db.Read, the balance code sums Debit and Creditor for the account and applies `?? 0m` to each result. The columns are probably non-nullable decimal, so Sum() returns a plain decimal, and `??` on a non-nullable value does not compile. Even if it did compile, LINQ to SQL's SUM over an account with no detail rows returns NULL, which cannot be put into a non-nullable decimal. Projecting `(decimal?)d.Debit` and `(decimal?)d.Creditor` fixes both problems, and an account with no rows then reads as zero.

The layout check calls `layouts.Contains(s.InvoiceLayout)` on what looks like a list of int. InvoiceLayout is probably a nullable or otherwise mismatched type, so the generic Contains does not accept it. A lambda comparison with `==` lets the compiler lift or widen the value. A null layout then never matches and falls back to the first layout, or 1 if the table is empty. Tests should cover an account with no detail rows, and a saved layout that is missing from the table.